The protocol's action message types have been renamed to a single consistent scheme ending in _ACTION, and some were renamed to match what they actually do (attacking becomes hitting an entity, eating becomes consuming the hand item, and so on). The tutorial action service still switches on the old names, so it no longer builds.

It should dispatch every action it handled before, with the same behaviour. Two small mistakes should be fixed at the same time. A tutorial suicide is reported with the command damage type instead of a suicide cause. Items dropped in the tutorial are spawned as block entities rather than item entities.

The tutorial service routes each outgoing action in ProcessActionServiceOnSent through a switch on protoAction.ProtoActionType. Most cases call a dedicated handler such as OnChat, OnPutBlock or OnCraftItem. After OnSuicide comes a run of cases that fall through to shared handling: ATTACK, USE_ITEM, INTERACT, EAT_ITEM, CHANGE_HOTBAR, CHANGE_SKIN, BREAK_BLOCK, PLAYER_ANIMATION, SET_SPAWN, START_DIGGING, STOP_DIGGING, REPORT_PLAYER and others. The pMessage.Type enum these labels refer to has been renamed across the codebase. The network layer's problem-report filter, the replay and record code, and the DI bindings are all moving to names like CRAFT_ITEM_ACTION, HAND_ACTION and LOGIN_ACTION. The old labels here no longer resolve.

The mechanical part is appending _ACTION where only the suffix changed: CHAT, PLAYER_MOVE, PUT_BLOCK, LOGIN, PING, RESPAWN, SUICIDE and the rest of the dedicated handlers. The fall-through group needs more care, because some members were renamed by meaning and not just by suffix. ATTACK maps to HIT_ENTITY_ACTION, USE_ITEM to USE_BLOCK_ACTION, INTERACT to APPLY_ITEM_TO_BLOCK_ACTION, EAT_ITEM to CONSUME_HAND_ITEM_ACTION, CHANGE_HOTBAR to UPDATE_HOTBAR_ACTION, and CHANGE_SKIN to UPDATE_USER_ACCOUNT_ACTION. I keep each new label in the same position so the behaviour of the group does not change.

The risk is mapping an old type onto a new one that already has its own case. The compiler would reject that as a duplicate label, which is at least loud. I leave BREAK_BLOCK, PLAYER_ANIMATION, SET_SPAWN, START_DIGGING, STOP_DIGGING and REPORT_PLAYER as they are. I still need to check that those members survive unrenamed in the regenerated enum rather than assume it.

I could map the old names through a compatibility layer or keep aliases on the enum. The rest of the codebase is switching directly to the new names, though. Even the DI ids are built from ActionType.ToString(), so any alias would leak into string keys. Using the new names directly keeps this file consistent with everything else.

Two behaviour fixes belong here as well. OnSuicide calls ProcessEntityDamagedEvent with damage 0, the kill flag true and pDamageType.COMMAND. Anything that explains the death would attribute it to a command. Passing pDamageType.SUICIDE reports the real cause, assuming that member exists in the damage type enum, which I need to confirm. The comment still holds that only the death event is sent and health is untouched. The second fix is in the dropped-item path, which builds a map entity with an item_entity payload but sets type to pMapEntityType.BLOCK_ENTITY. A client reading the type before the payload would treat a dropped item as a block entity. Setting ITEM_ENTITY makes the type agree with the payload, while the entity_id still comes from MapEntityId++.

Tests should check three things. First, each action type that had a dedicated handler still reaches that handler, especially the renamed ones like PING_ACTION to OnPing and SUICIDE_ACTION to OnSuicide. Second, a suicide yields a damaged event for the player's id with amount 0, the kill flag set and the SUICIDE damage type. Third, a dropped item produces a map entity typed ITEM_ENTITY, carrying the expected item stack and a fresh id. A check that the renamed fall-through types still reach the shared branch would catch a wrong mapping.